The site now formats prices, numbers and percentages for Vietnamese, so amounts show as "259.000 ₫" and "7,5%" instead of "$259,000.00" and "7.5%". The end-to-end tests still expect US formatting and fail. They should assert the Vietnamese output instead. Reading the mail pickup folder should also work the same way in every test, whether or not a mail body is base64-encoded.

In this product test class, the product page test still expects "$259,000.00". It needs to expect "259.000 ₫", and the same kind of update applies across the other test classes. The send-to-friend test builds the site/mail path itself. It then reads every .eml file, keeps those mentioning "@friend.example", and appends a UTF‑8 decode of whatever follows the first "base64" marker. That assumes every matching mail is base64-encoded. The cart tests have their own private Mails() helper that returns raw file text with no decoding, so the two tests read the same folder differently.

I'll move mail reading into one static Site.Mails() next to Site.Url. It appends the decoded body only when the file contains "Content-Transfer-Encoding: base64" and otherwise returns the text unchanged. A mail without base64 then can't make Convert.FromBase64String throw. Both tests call the helper and filter on "@friend.example" and the note, or on the product name. The test should still show that exactly two friend mails arrive and that each contains the product name.